The per-appdomain exit list reserves a fixed 128 bytes but records room for 32 entries. That only holds when pointers are four bytes. In a 64-bit process, registering more than 16 exit handlers writes past the buffer. The list should hold exactly the entries it claims on any pointer size, so atexit registrations, growth and unload-time calls work the same everywhere.

Right now the start-up of the exit list calls Marshal.AllocHGlobal(128) and sets __exit_list_size_app_domain to 32. The slots are function pointers, typed delegate*<void>*, so each slot is pointer-sized, and the 128 comes from assuming four bytes per slot. With eight-byte pointers only 16 slots fit while the bookkeeping still says 32. I could instead derive the recorded size from 128 / sizeof(void*), but then the capacity would depend on the platform. Keeping 32 entries and allocating 32 * sizeof(void*) is simpler, and the doc comment should then talk about pointer-sized entries rather than bytes. I also want the begin and end fields to be plain void** so the list is treated as raw pointers. Then pointer subtraction gives an entry count, and callers cast to delegate*<void> only when they call an entry.

Retyping the fields means the registration, growth and unload paths that read or write them probably need casts adjusted, and the growth path should be checked for any remaining four-byte arithmetic. A test should pin three things. After start-up the list holds one entry, the type-name cleanup. Registering more than 32 handlers still runs each of them once, last registered first. A second unload does nothing and leaves the list released.